When installing a certificate on a New task, approving the task after the per-database loop can fail through a service fault or another exception. It can also fail when no task is set. The failure escapes and the install flow breaks. Failures should instead be reported through the console's normal error handling, and the install should still finish cleanly.

After the per-database loop, the code checks `Task.status == TaskStatus.New` and calls `TaskService.ApproveTask(Task.guid)` directly. If `Task` is null, the status check throws. If the approval call fails, whether with a fault from the agent service or anything else, the exception leaves this block before `FinishInstallCertificate()` runs. That is probably why the install dialog ends up in an inconsistent state.

I'll guard the check with `Task != null` and wrap only the approve call. A `FaultException<RSPFault>` goes to `UIExceptionHandler.HandleRSPServiceFaultException`, and any other exception goes to `HandleUIException`, so the user sees errors the same way as elsewhere in the console. Keeping the try/catch narrow, instead of around the whole method, means `FinishInstallCertificate()` still runs after a failed approval. The caller handling needs a look for double reporting. A test should cover three cases: approval throws a fault, approval throws a plain exception, and the task is null. In each, no exception should escape, the handler should be invoked where one was thrown, and the finish step should run.